The loader that scans an assembly for the ITransformation implementation is harder to read than it needs to be. It copies the loop variables into extra locals declared outside the loop. I want that loop simplified so it is easier to follow, with the loading behaviour left exactly as it is.

Right now the loader declares `type` and `interfaceType` before the loop. Inside the nested foreach it copies `t` and `it` into them and then uses the copies in the `Equals(typeof(ITransformation))` and `IsAbstract` checks and in `Activator.CreateInstance`. The copies add nothing. They are never read after the loop, and their wider scope only makes the reader wonder whether they are. Using `t` and `it` directly, and dropping the declaration, gives the same logic with less noise. This fits the other small cleanups in the project, such as dropping redundant casts and `ToString()` calls.

Behaviour stays the same. Per the surrounding comment, the first concrete type that implements ITransformation is used. If there is no match, `m_trans` stays null, and `TransformParams = parameters` still runs right after the instance is created. Nothing else depends on the removed locals. A test could load an assembly with one concrete implementation and check that `m_trans` is set and receives the parameters. A second case with no implementation should leave `m_trans` null.